The result locals in the boolean predicate methods have vague names such as `flag` and `rc_`, for example in DesignBooleanPlugin.isAssociatedPlugin and the various isAvailable overrides. Readers must trace each one to learn what it holds. Rename them after what they mean, with no change in behaviour.

DesignBooleanPlugin.isAssociatedPlugin returns false for any context that is not a DesignContext. Otherwise it returns true only when the current design is an assembly and getIsDesignBooleanContext holds. The result is built in a local called `flag`. The isAvailable overrides in the popup commands use `rc_`, and the exploded-view commands use `flag`. None of these names says what the value means, so in the longer branching methods you have to scan the whole method to understand it.

I am renaming the local to `associated` here and to `available` in the isAvailable methods. I could collapse each method into a single return expression, but that reshapes the control flow and the comments. A rename keeps the review trivially safe. Nothing else changes: the branches, conditions and early returns stay the same, and so does the assumption that getCurrentDesign is non-null. Because behaviour is untouched, the existing tests on these predicates only need to keep passing. I still need to check that no renamed name collides with another identifier in its scope.